When an event's script queues its steps (talks, view pans, taking a box, story scenes), it reuses the explore map's step kinds through raw integer casts. That hides which steps belong to scripts. Scripts should queue their own named commands, and those steps should still run as before.

Right now the scripted-event cases in the event loop call AddProc with values like (int)EProcType.MoveView or (int)EProcType.Talk. Nothing stops a map-only kind from slipping into a script, and a reader can't tell which steps a script is allowed to use. I'm giving event scripts their own command enum and adding AddProc overloads that take it. The overloads cover both the three-argument form and the item form, and each one forwards to the existing int version. That keeps the cast in one place and leaves the queue itself untouched. Casting to int at every call site would throw away the typing I want. Overload resolution is fine: an enum argument picks the new overload, and an int keeps the old one.

Most commands equal the old values, e.g. NpcTakeBox maps to NpcTakeReward. OpenAvgPnl is different. It maps to NpcPlayAvg, a new value past the EProcType range and not EProcType.Avg, so DoProcEvt probably needs a branch for it that plays the story like the map's own Avg does. I still need to check that. A test should confirm that each scripted event queues the expected step values, and that an Avg script step still plays its story and leaves the panel open.